When a track point is hovered or selected, its marker visual has to be found so the selected marker can be raised above the hover marker and the other markers. That lookup and raise currently go through the asset collection set rather than the map surface's provider, which keeps each asset's drawing. The selected marker should reliably draw on top.

Today TrackVisualCollection adds _lastMouseOverTrackPointVisual or _selectedTrackPointVisual to VisualAssets. It then asks _avm.VisualLayer.FindVisual for the matching TrackMarkerVisual. For the selected point it calls _avm.VisualLayer.BringForward(v, true). VisualLayer is an AssetCollectionSet. The map surface's provider, _map_viz_provider, is the thing that keeps the drawing of each asset, so it is the natural place to ask for an asset's visual and to change its z-order. The collection set is probably the wrong owner for that. I could add forwarding methods on AssetCollectionSet, but that duplicates the provider's job. So I will expose the provider from TrackPointsViewModel and use its FindComponent and BringForward instead.

The null check on v stays. That matters because the provider may not have built a drawing for an asset that was only just added, and in that case nothing is raised. Other callers of VisualLayer.FindVisual or BringForward probably need the same switch, and I still need to look for them. A test should select a point while another point is hovered and confirm the selected marker draws above the hover marker. It should also confirm that the hover lookup still finds a TrackMarkerVisual.